The database helper in the CMN namespace has grown defensive branches that other parts of the project no longer rely on. Command validates and converts its name/value pairs, UpdateCommand rejects records with nothing to update, BeginTransaction opens closed connections itself, and the SQL literal formatter handles a long list of special types. The rest of the data layer is being cut back to a smaller core. This helper should match: build commands, update statements, transactions and literals in the most direct way, with a surface that is easy to read and audit.

Today Command checks that nameValuePairs has an even length and throws an ArgumentException if it does not. It converts each name with Convert.ToString under the invariant culture before calling AddParameter. UpdateCommand throws when every key of the record is the key field. BeginTransaction opens the connection if its State is not Open. The nested Value formatter covers null and DBNull, string, char, DTime, DateTime, bool, Enum, byte[], float and double with "R", and the numeric TypeCode range. Anything else gets quoted through ToString. Quote escapes backslashes, single quotes and the NUL character.

The goal is a minimal version of each helper. Command becomes a single loop over the pairs that casts each name to string. UpdateCommand builds its statement without a precondition. BeginTransaction just calls conn.BeginTransaction. I'm not choosing a middle path, such as keeping only the pair-count check, because the aim is consistency with the other simplified files. The sql wrapper's AddParam now simply forwards to CMN.DB.AddParameter, and the connection accessor no longer locks. The connection property in that file still opens a Closed or Broken connection when it is read. So callers that pass Adapt.Open should probably still get an open connection, but any caller handing BeginTransaction some other connection needs a look.

Value turns into a short chain. Null gives NULL. A DTime is unwrapped to its DateTime, DateTime is quoted in DateFormat, and bool becomes 1 or 0. A string is quoted, and everything else goes through IFormattable.ToString with the invariant culture. Quote keeps the backslash and single-quote escaping but drops the NUL replacement.

The edge cases change in ways I must be clear about rather than gloss over. An odd number of pairs now fails with an index error on nameValuePairs[i + 1], not a named ArgumentException. A non-string name throws an InvalidCastException. A record holding only the key field now yields an "update ... set  where" statement that the server will reject. In Value, DBNull, char and byte[] are not IFormattable, so the cast will throw. Enums format as their names, not their numbers. Float and double lose the "R" round-trip format. I need to search for callers that pass these types or odd argument lists and decide what each one should do. I shouldn't assume none exist.

Tests should pin the behavior that remains. A null value gives NULL, and a DTime and a DateTime format identically under DateFormat. true and false give 1 and 0. A string containing a quote and a backslash is escaped as '' and \\. Integers and decimals format invariantly. A paired argument list produces one parameter per pair, and UpdateCommand puts the key field only in the where clause. Tests should also cover the cases listed above, so that any caller depending on them shows up.